The scenes that the test harness builds have no ad objects. Code that looks ad objects up by name and tag at runtime finds nothing when it runs inside these scenes. That code includes the debug menu's ad buttons, VideoAdHelper and InterstitialAdPresenter. Both the store-based scene and the main presenter scene should contain the Applovin and Adfurikun objects this code expects, so those paths can run in tests.

Right now both scene builders create a MyStore root with a StoreSimulator and then call Wake(). Nothing in either scene carries the ad tags. Any lookup by tag or by name comes back null, so the debug ad buttons, VideoAdHelper and InterstitialAdPresenter probably throw or skip their work. I'll write one helper and call it from both builders, right after the store is set up and before Wake(). Placing it before Wake() means any Awake logic that searches for these objects already finds them.

The helper builds an "Applovin"-tagged root with two children, ApplovinInterstitial and ApplovinVideo. Each child is named after its type, because the lookups probably go by those names. It also builds an AdfurikunUtility root holding AdfurikunUtility and AdfurikunUtilityUser, plus a separately tagged root for AdfurikunMovieRewardUtilityUser. I run Fill on the components that have serialized references, so they don't start out null. Each Fill call gets a fresh HashSet so it starts with a clean cycle guard. The tags must exist in the project's tag list, or Root will fail; that still needs a check. A test should build each scene and confirm that every tag and name lookup resolves to an object with the expected component.